In the C# editor, an XML documentation comment is lexed as one token. Highlighting cannot show the XML tags apart from the prose, or the `///` marker apart from either. The comment should be split into its delimiter, its tags and its text, so the tagger can color each part. Code that inspects tokens near the caret must keep working after the split: skipping trivia and telling when the caret is inside a comment.

This file refers to `CSharpTokenId.DocumentationComment` in three places. `IsSignificantToken` treats it as trivia, next to whitespace and the other comment kinds. The context detection around the caret has a case for it: when the token before it is an `EndOfLineComment`, it sets `context.Location` to `CSharpContextLocations.Comment`. A third switch groups it with error, whitespace and bracket tokens. The lexer now splits a doc comment into a delimiter token, tag tokens and text tokens, all in a documentation-comment lexical state, and the single id no longer exists. So this file stops compiling until I remap these cases.

The `///` delimiter is the token that opens the comment, so it takes the old id's role in all three switches. That keeps the "previous token" check unchanged. I could instead test `token.LexicalStateId` against the documentation-comment state, which the new tagger does as a fallback. But that would change the meaning of these switches rather than just follow a rename. I still need to check whether the tag and text tokens reach these paths and should also count as insignificant.

The reworked namespaces probably bring in a second type called `SimpleName`, which makes the unqualified use in this file ambiguous. I will alias it to the `DotNet.Ast.Implementation` one. Tests should fix the token ids and lexical states for a snippet that opens with a doc comment, and confirm that `////` still lexes as an ordinary end-of-line comment.